The memory-layout map code is hard to follow because several local names in the segment array builders say nothing useful about what they hold. `Increment` is really the number of bytes each grid cell covers. `Offset` is not an offset at all; it is the cell's type code. `OpenRefEnd` marks the end of the DOS box area in the sample data. Please rename these so the names match their meaning, in both the real and the sample-data builders. Nothing the map displays should change. The aim is to make future work on the painter and the relocation marking less error-prone.

`GetSegmentArray` and `GetSegmentArray_SampleData` both split 640 KB of address space evenly over `XCellCount * YCellCount` cells. The result is kept in a float named `Increment`, which is the byte span of one cell. `GetSegmentArray` then walks the regions and turns each `SegmentType` into a small integer: Reserved is 0, DosBox is 1, Code is 2 and Data is 3. It writes that integer into every cell the region covers and adds 4096 when `regflip` is set, so neighbouring regions of the same type get different shades. That integer sits in a variable called `Offset`. This is misleading, because the same loop works with real offsets: a fixup address is `RegionStart` plus an offset, and it decides the relocation mark. A reader could easily mix the two up.

I'll rename `Increment` to `BytesPerCell` and `Offset` to `CellType`. The first states the unit, and the second matches the comment saying Reserved "maps to type 0". In the sample builder, `OpenRefEnd` bounds the loop that fills cells with 1, which is the DosBox type. I'll call it `DosBoxEnd` so the constant 8192 reads as the end of the DOS box area. I considered a bigger change, such as replacing the switch with a lookup or an enum cast. I'm not doing that, because the numeric values are a contract with the painter and the 4096 shading flag is mixed into the same integer. I only want to change names.

The rename has to catch every use. In `GetSegmentArray` that means the computation of `EndAddress` and the store into `array[AddressPos]`, including the `+= 4096` path. In the sample builder it means both `Addr += BytesPerCell` sites and the boundary skip test `AddressArray[AddressPos] < Addr + BytesPerCell`. The comparisons stay exactly as they are. Other files are getting similar cleanups, such as the colour-table helper becoming `ToColorList` and the icon-mask locals being renamed, but those are independent of this file.

Behaviour must not change, so a test should check that the output is the same before and after. For a fixed grid size and a known set of regions, `GetSegmentArray` should return identical arrays. That includes the type codes 0–3, the 4096 offset on alternating regions, and the relocation marks. The sample-data array should also be unchanged, with the leading cells still set to 1 until the address reaches 8192.